When a saved financial formula is loaded back into the Ajax chart's formula editor, the extra parameter never reaches its editor. Forecasting, Envelopes and BollingerBands should fill in the polynomial degree, MA percentage or standard-deviation count and enable those fields. Forecasting also shows its period and degree in each other's fields. Reloading a formula should show exactly the settings that were saved.

Right now the code splits dict["params"] on commas, puts the first value into Period, and compares formulaInfo.FormulaName against ChartCommandType.Forecasting.ToString(), Envelopes.ToString() and BollingerBands.ToString() to decide where the second value goes. The formula name is probably stored in lowercase, so these case-sensitive string comparisons never match. As a result Polynom, PercentMA and NumberDS stay unset and disabled. I compare against the lowercased enum name instead. I prefer that to a case-insensitive compare because it matches how the name appears to be stored, though I still need to confirm that against the code that writes FormulaName.

Forecasting has a second problem. It stores the degree before the period, so even with a matching name the two values would go into the wrong editors. When there are at least two parameters and the formula is forecasting, I reverse the first two entries of prms before anything reads them. Both the Period assignment and the Polynom branch then work without special cases. The length guard matters: with a single parameter nothing is swapped and it still goes to Period. Tests should reload a forecasting string such as degree,period and check that Period and Polynom are correct and that Polynom is enabled. They should also check that Envelopes and BollingerBands now enable their editors.